When a callback fired for an incoming server frame throws, the client stops reading that frame and the frames after it. One faulty handler then stalls the whole connection. A throwing handler should only lose its own frame. The frames already buffered behind it, and later ones, should still be read and dispatched.

In the socket read loop, once a full payload is in the buffer, the loop reads payLoadSize bytes and calls OnResponse directly. If a user callback such as onSignOutDone throws, the exception escapes before the buffer bookkeeping after the call runs (the currentData check and readedCount reset). So the frame is not consumed, and any frames behind it in the same read are stuck. One comment in the SLOT handling says a null dataObject exception is "caught by the parse's catch block". That catch does not keep the loop moving. I will wrap just the OnResponse call in a try/catch and log the message with UIHelper.Log. That way the bookkeeping after the call always runs, and the comment needs updating to say this. Catching around the whole loop would still drop the remaining frames.

The test sets onSignOutDone to throw only on its first call. It sends two sign-out frames together in one Send, waits until the second is handled, and then sends a third separately. After a few extra steps it asserts the count is exactly 3. This confirms the failing frame is consumed once rather than replayed, that a later read still works, and that nothing is dispatched twice.